On the currency rate screen, running under Mono, a new rate is not saved as entered. After pressing Add New, choosing a currency and typing a rate and an amount into the number boxes, Save does not store those values in the new row. The typed rate can end up on a different, existing record, and a new row's empty number fields are not treated the way the boxes display them. Every number box on a data form should edit the form's current record, and a new row should hold what the screen shows, so that rates are saved correctly.

Today DataForm.OnLoad loads messages, raises _InitializeDataForm and reloads if parameters are set. It never checks which binding manager each control's bindings use. The likely cause is that under Mono a NumericUpDown bound in InitializeComponent gets a binding context of its own, and with it a position of its own. When the form moves to a newly added row, that box keeps editing another record. That fits the failure: the rate lands on an existing row instead of the new one. NewRow already gives Boolean columns a False default because a bound check box shows unticked. A number box has the same kind of mismatch: it shows 0 while the column holds DBNull.

My fix is a recursive walk at the start of OnLoad. For each binding whose BindingManagerBase is not the form's BindingContext for the same data source and path, I remove it and give the control the form's BindingContext. Then I add an equivalent binding. Just removing it is not enough on Mono. The removed binding probably stays hooked to the control and to its old record, so after dropping it I set both ControlUpdateMode and DataSourceUpdateMode to Never. I copy the collection into an ArrayList before looping, because I change it while I walk it. In NewRow, when a NumericUpDown is bound to a numeric column with a DBNull default, I set the default to 0, matching the existing Boolean rule. The typed dataset separately gets a default of 0 for currrate_curr_UniId.

A test should insert an existing rate for currency 1 and open the currency rate screen. It then adds a new row, picks currency 2, and sets the rate to 390.5 and the amount to 1 before saving. It should check three things: the form is back in Browse, the rate is stored under currency 2, and no currency-1 row picked up 390.5.